When the BleuIO serial port is reopened or replaced, the write loop for the old port can still take the next queued command and then fail or write it to a stale port, so the command is lost. Queued commands should reach whichever serial port is current.

Right now the write loop checks `serialPortToWrite.IsOpen` and cancellation, then awaits `transmitStream.Reader.ReadAsync`. That await can sit for a long time. Meanwhile the port may be closed, or `currentSerialPortController` may be swapped for a new one. When the next buffer arrives, the old loop has already taken it out of the channel, and it writes to a port that is no longer in use. The command is gone even though a loop for the new port is waiting on the same channel.

I'll split the read into `WaitToReadAsync` and `TryRead`. Between the two I'll check again that the port is open and is still `ReferenceEquals` to `currentSerialPortController`. A stale loop then quits without taking the item, and the current loop gets it. If two readers race, `TryRead` just returns false for one of them. The empty-buffer exit stays as it is. A loop that loses a `TryRead` race also exits, which is probably harmless, but I still need to check that an active loop can't end that way by mistake. The same change is needed in `BleuIoRadio`'s transmit loop. For a test: swap the port while a loop is waiting, enqueue a command, and assert that only the new port writes it.